The test that covers the client types does the external application's sign-in by hand. It follows the authorization address, checks the returned state and trades the code for a token. New tests also need a signed-in external user, so this flow should live in one reusable place in the shared test helpers instead of being copied into each test.

Today the client-type test builds its own HttpClient with AllowAutoRedirect off. It asks the external client for GetUserAuthorizationUrl with the localhost callback and "state-1", and parses the Location query with HttpUtility.ParseQueryString. It then asserts the state and calls GetAccessTokenByAuthorizationCodeAsync with the code. That is the only reason the file imports System.Web. I am moving the sequence into the shared StandIn helpers as AuthorizeAsync, next to SignInAsync, and the test just calls it. The System.Web using moves with it.

The helper can't use Assert from the xunit library without tying the helpers to it. Instead it throws InvalidOperationException when the returned state differs from "state-1", so a lost state still fails the test. The redirect URI must stay identical in both calls, or the code exchange probably fails. After this, the test should still show that refreshing with externalToken.RefreshToken yields a different access token.